The AR analysis dry run decides for itself which fee schedule setup problems to report: a missing application mode, a missing Medicare percentage, or no uploaded custom fee schedule of expected amounts. The value stage has its own copy of the same rules to decide when a session has to wait. The two copies can drift apart, and then the dry run tells users something different from what the real run does. The dry run should report exactly the conditions the value stage would wait on, with the same messages, severities and suggested actions as today.

Right now `FeeScheduleModeIssuesAsync` in `ArDryRunService` checks the session in its own code. A null `FsApplicationMode` gives a warning. Any mode other than `CustomFs` gives nothing. Under the `MedicarePercent` strategy, a null `CommercialMedicareMultiplierPct` gives a warning. Otherwise it queries `ArSessionCustomFeeScheduleLines` for an `Expected` line and gives an error if there is none. `ArValueStage` has a private `WaitingForAsync` that walks the same branches and returns an `ArValidationStepStatus`. Because the logic lives in two places, the dry run is only as accurate as someone's memory to update both copies.

I want one source of truth, so I'm making `WaitingForAsync` public and static and passing in the `IApplicationDbContext`. The dry run can then call it without building a stage instance. `RunAsync` passes `_context` itself. I thought about injecting `ArValueStage` into the dry run service, but the check needs only the context, and the dry run already holds `_context`. A static helper keeps the service's constructor unchanged. In the dry run, a switch maps each awaiting status to the existing issue: `AwaitingFsModeSelection` and `AwaitingMedicarePercentage` become warnings with `UpdateConfig`, `AwaitingCustomFs` becomes an error with `UploadCorrectedFile`. The message text stays word for word. Anything else, including null, maps to an empty list. If a new waiting status is added later, it falls to that default and reports nothing until someone maps it, which is better than a wrong message. The stage's doc comment is also tidied to match what it does now.

Tests should run every branch through the dry run: no mode, a non-CustomFs mode, MedicarePercent with and without a percentage, and CustomFs with and without an `Expected` line. For each case, the test should check that the severity, message, and action match the value stage's status for the same session.